Bundle handling has three problems. Temporary extraction folders are purged after only a minute, instead of honoring the configured retention in days. Reload keeps re-extracting the first zip ever opened, not the one opened last. Closing a bundle that was opened from a plain folder deletes the user's own folder from disk. Each of these should behave as a user would expect.

Three things are wrong. The cleanup loop over temporaryArchiveFolder deletes any subdirectory whose CreationTime is older than DateTime.Now.AddMinutes(-1). That looks like a debugging value, and it ignores daysToKeepFiles, so it should compare against AddDays(-daysToKeepFiles). Next, ExtractAndOpen only sets _bundleFileLoaded when it is empty or when replaceFileName is true. After opening zip A and then zip B, Reload therefore re-extracts A. I'll assign it unconditionally. I'm keeping the replaceFileName parameter so existing callers still compile, but its meaning becomes moot, and callers probably deserve a look.

The third problem is the worst. The close path deletes ArchiveFolder recursively whenever it exists, and the existing comment admits that for folder loads ArchiveFolder is the loaded folder itself. Gating the delete on _bundleLoadedIsZip fixes this, and that flag is already set before extraction. One edge: a zip that fails part-way still counts as a zip, so its partial extraction gets cleaned up, which is right. Tests should check three things. Closing a folder-loaded bundle must leave the folder intact. Reload after two zip opens must use the second zip. Directories newer than the retention window must survive cleanup.